Analysing the size of the home folder gives wrong totals for the archived projects area. Home's counts should equal the sum of its root folders' counts, apart from the roots themselves in the folder count, so archived project 30 and its file must be counted the same way from home.

Inside AnalyzeAquaLogic, when a subfolder's item type is ARCHIEVED_PROJECTS_ROOT, the code always recurses with AquaLogicItemType.PROJECT. That is correct when we are already at the archive root, because its children are projects. When the walk starts from HOME, though, the subfolder in hand is the archive root itself. Treating it as a project means the archive is probably read with project rules, so the archived projects inside it are not walked as projects and their contents drift from a direct analysis of that root.

I'll make the recursion type depend on the current type. If type is HOME, I pass ARCHIEVED_PROJECTS_ROOT; otherwise I keep PROJECT. I'm keeping this inside the existing case rather than restructuring the switch, so every other path is unchanged.

The test should run GetFoldersize on home and, separately, on each of home's subfolders into a second report. It should copy home's FolderCount across, since that count also includes the roots, and then assert that all the other counts match, which covers project 30 and its file.